The enemy-spawning controller is hard to read because of poorly named locals. Loops over `EnmBornCode.Navs` call each enemy `num`, as if it were a number. The counter that places reborn enemies on sub-positions in `FangEnmBorn` is called `AntenmID1`, which says nothing about its purpose. One config key is built into a throwaway string just to be passed on. I want these names to describe what they hold and needless temporaries folded away, with behaviour left exactly as it is. The goal is that the next person reading the spawn and alive-count logic understands it without guessing.

Today the class walks `EnmBornCode.Navs` in several places. Two coroutines count living enemies into `huoEnm`, and one of them also updates `ShengyuText` for most levels. A third gathers dead ones into `newEnemys` for reuse. All of them bind each `NavMesh` to a variable named `num`. The name suggests an integer, so reading `num.isDead` or `newEnemys[count] = num` takes a second look every time. In `FangEnmBorn`, `AntenmID1` starts at zero and only increments when `temp[i]` is non-zero. It is the slot index passed to `RebornEnm`, and the existing comment says that zero IDs are skipped so sub-positions stay packed. The name should say "slot index", not look like an enemy ID. The level loader also builds `str` for the "LF" key only to hand it straight to `ReadTxtFile.GetValue`.

I rename `num` to `enemy` in each loop, rename `AntenmID1` to `slotIndex`, and inline the key expression into the `GetValue` call. I'm keeping the plain `foreach` and index loops rather than restructuring into something like a helper that counts alive enemies. The long `LevelIndex` condition around `ShengyuText` is also a tempting cleanup target, but merging it would risk a behavioural change in a pass that is meant to be purely cosmetic. The odd `if(huoEnm>=0)` guard is left alone for the same reason.

The edge cases all need to survive untouched. Null entries in `Navs` must still be skipped with `continue`. The random start `x = Random.Range(0, EnmLow)` and the `EnmBound` limit stay as they are. `slotIndex` must still advance only for non-zero entries, so gaps in `temp` don't leave empty sub-positions. The inlined key must concatenate in the same order: level index, then "LF", then `i`.

Elsewhere the same `num` naming for `NavMesh` appears in the player's kill-all loop, so it makes sense to rename there too for consistency. The same tidy-up could cover redundant casts and temporaries in `NavMesh`, the boss, crystal and score code. None of these renames cross a public API, since they are locals or private fields. Verification is mostly compiling cleanly. A quick play-through should confirm that the remaining-enemy count still shows the same numbers, that reborn enemies fill sub-positions without gaps when some IDs are zero, and that the "LF" config entries still load.